Printing from the catalogue print dialog is unreliable. The print request reaches the host only when a preview handler is also subscribed, and on Mono the margin check forces margins up based on a hard-margin area that Mono never fills in. Printing should work with just a print handler, and Mono should get no phantom margins.

The print notification checks `PreviewEvent != null` but then invokes `PrintEvent`. A host that subscribes only to `PrintEvent`, as a plain print workflow would, never gets notified. A host with a preview handler but no print handler would hit a null invoke. The existing comment already admits the mismatch. The right fix is to test the same delegate that gets invoked. Making the host subscribe to both events is not an answer, because that only hides the bug.

The margin code derives `marginX`/`marginY` from `PrintableArea`, and when the page margins fall below them it raises `RightUpDown` and probably the other controls. Under Mono `PrintableArea` is left empty, so those values are computed from zeros and come out meaningless. When `PrintableArea.IsEmpty`, I set both to 0 just before the comparisons, which turns the clamping off there. Tests should cover a print with only `PrintEvent` subscribed and an empty `PrintableArea` leaving the margins untouched.